In the forms widget code, the appearance-drawing hooks have names that do not describe what they do. The one that fills the background is called HideDeployment, and the one that strokes the border and returns the insets is called FreeOptions. Both the base class and every override should carry names that match their job, so the appearance code can be read and maintained.

In this widget subclass, the override named HideDeployment reads BackgroundColor and paints it when it is set. FreeOptions reads BorderColor and BorderWidth, takes an isChecked flag, and returns a double array. The callers in the push button and combo box appearance builders clip the inner area using that array, so it probably holds the left, bottom, right and top border widths. The names say nothing about any of this. The base virtuals in the widget class are being renamed to DrawBackground and DrawBorder at the same time. This override has to follow, or it stops matching the base member and no longer compiles as an override.

I change only the names. Both bodies, the signatures and the return arrays stay exactly as they are. Every other override and call site also needs a look, along with the matching renames such as ResolveImage to BuildDefaultAppearance and CloseConfig to Rectangle. A regression test should confirm that the appearance streams this widget produces come out byte-identical: same background fill, same border, same returned insets.